Advancing through the letter carousel goes wrong at both ends. When the next position is exactly the last letter, it wraps to a position of zero instead of showing that letter. The boundary check also uses its own stored count instead of the alphabet's free-letter limit. Navigation should land on the right letter everywhere.

This action works out the next carousel position from needNum. The comment notes that FindIndex is 0-based and that +2 lands one past the found letter, so `number` is a 1-based position. A promo tile can push it up by one more. The wrap then subtracts `_lettersList.Count` whenever `number - _lettersList.Count >= 0`. With 1-based numbering, a `number` equal to the count is the last letter and is valid, but the current test wraps it to 0, which points at no letter. The fix is to make the test strictly greater than zero. Then `number == Count` stays put and `Count + 1` becomes 1. A test should pin down both cases, and also a promo tile bump near the end.

The outer check compares `neededLetter` with `_alp.getLetter(_countOfFreeContent)`. That field can drift from what the alphabet itself treats as the boundary, so I'll ask `_alp.MaxFreeLetterNum()` directly. The full-version branch stays as it is. I should still check whether `_countOfFreeContent` has other readers before I leave it in place.